The launcher code is hard to read and review. The method that signals the service stores its handle in a misspelled variable, `eventHadler`. `RunClient` mixes naming styles, such as `Fullpath`, `MediaInstaller`, `Images` and `destinationDir_CN`. The XML fix-up loops reuse the name `namesNode` for install paths and file sizes. There are also small inconsistencies, like `Count()` on arrays and a fully qualified `System.Console`.

I want these cleaned up so names say what they hold and the style is consistent. Nothing the launcher does should change: same files copied, same XML output, same event sent.

This is a readability pass, not a behaviour fix. `SendEventToService` opens the named event "Global\\SU3ServiceForceStart", sets it and closes it. The logic is fine, but the local is spelled `eventHadler`, and it is a handle, not a handler. `RunClient` computes the launcher directory into `Fullpath`. It builds `DirectoryInfo` objects named `MediaInstaller` and `Images`, which look like type or property names, and it names the images destination `destinationDir_CN`, a suffix whose meaning is unclear. In the XML rewrite, three separate loops all call their element `namesNode`, even though one walks `InstallPath` and the other two walk `InstallOrgFileSize` and `InstallFileSize`.

The cause is accumulated naming drift, so I rename locals to describe their contents. `Fullpath` becomes `launcherDir`, and the two source folders become `mediaInstallerDir` and `imagesDir`. The destination images folder becomes `imagesDestinationDir`. The handle becomes `eventHandle`. In the XML loops, the path loop uses `pathNode` and the size loops use `sizeNode`. I keep these as plain renames rather than restructuring anything. For example, I could fold the two identical size loops into one helper, or simplify the `AssemblyDirectory` getter further, but that widens the review surface for a change meant to be behaviour-neutral. The only structural tweak is in the `AssemblyDirectory` getter: I return `Uri.UnescapeDataString(uri.Path)` directly instead of going through a temporary `path`.

Two small idiom fixes go with it. `imgFiles` and `cfgFiles` are arrays from `GetFiles`, so `Length > 0` says the same thing as the LINQ `Count() > 0` without the extension call. `System.Console.WriteLine` becomes `Console.WriteLine`. The file already uses `IntPtr`, `Uri` and `Exception` unqualified, so the `System` namespace is in scope. Once `Count()` is gone, the file may no longer need `System.Linq`. That still needs a look, because other code may rely on it, so I leave the using alone unless it is clearly dead. In the string-parsing file I apply the same consistency: `String` becomes the `string` keyword, and I drop a redundant pair of parentheses around the `Substring(...).Trim()` chain.

The edge cases here are about not changing literals by accident. The destination folder name stays lowercase "images", and the fallback source stays "IMG" under the launcher directory. The probe for "MediaInstaller.exe" keeps running before anything is created. The search patterns "IMG*.XML" and "SU3Media.cfg" keep their exact text. The `pkg ? targetPath.Name : targetPath.Parent.Name` choice and the "0" default for empty size elements are untouched. In the `imagesDir` fallback, the reassigned variable must be the same one passed to `CopyFilesRecursively`. With the rename that holds, because both sites use `imagesDir`.

Beyond these files, nothing should need to change, since every renamed identifier is a local or a loop variable. No field, method signature or public member is affected. I should still build the project to confirm that no other reference to the old names slipped through. That matters most for `Images` and `MediaInstaller`, which are easy to confuse with other symbols.

For testing, the goal is to pin down that behaviour is identical. I would run `RunClient` against a medium layout with a MediaInstaller folder and an Images folder, and against one with only an IMG folder. I would check that the same files land in the destination root and under its "images" subfolder. For the XML rewrite, I would feed a document with a filled `InstallPath`, an empty `InstallOrgFileSize` and an empty `InstallFileSize`. The paths should be rebased onto the assembly directory and the sizes set to "0", for both values of `pkg`. If an IMG*.XML or SU3Media.cfg file is present, that branch should still be taken.